Searching B2B sign-bill orders by order code returns the single match, but paging the results does not carry the search along. The page links do not keep the order code, so moving to another page drops the filter. Paging should preserve the current query.

Today the test posts to /B2BSignBillQuery/QueryOrders with an OrderModel.OrdersCode and PagedIndex 1, and it only checks that the page says "共 1 条". The pager under those results probably submits without the search criteria, or uses plain links, so any request for another page loses the order-code filter. What I want is a post form that targets /B2BSignBillQuery/QueryOrderPaging. It should hold hidden inputs echoing the current model fields, and each page number should be a submit button named PagedSetting.PagedIndex, so the whole query goes back with the page index.

The test should pin down the exact markup. The form action comes first, then a hidden OrderModel.OrdersCode carrying the searched order, and after that a button with value 1. I match this with a regex, because other hidden fields may sit in between. The controller action and view still need checking to make sure the paging action binds the same model.